When a combo box in the dock designer is sorted, the user's current choice silently changes to a different entry whenever sorting reorders the items. Sorting should only reorder the list and leave the same item selected as before.

SortCombo saves combo.SelectedIndex, sets Sorted to true, and then writes the saved index back. The index points to a position in the list, not to the item. After sorting, a different item usually sits at that position, so the combo ends up showing something the user never picked. Any handler tied to the selection probably reacts to that wrong value as well. I want to keep the item itself. So I read SelectedItem before sorting and assign it back afterward. Sorting moves the items but keeps the same objects, so the combo can find the item again at its new position.

If nothing is selected, SelectedItem is null, and assigning null back should leave the combo with no selection, as it has now. If the list holds duplicates that compare as equal, the combo may pick a different copy, which is acceptable. A test should fill a combo out of order, select an item that moves when the list is sorted, call SortCombo, and check that SelectedItem is still that item.